Several test classes each read service log files in their own way. StartStopTests carries a private helper that takes the facility as a free-form string such as "Service" or "System". Another test builds paths like "Service.log" inline and calls File.ReadAllText directly, which throws if the file doesn't exist yet. The test host already knows how to read a log for its own options. All tests should read logs the same way, name the facility in a typed way instead of a string, and treat a missing log file as empty.

Right now StartStopTests has a private static ReadLog(folder, facility) that joins the folder with facility + ".log" and returns the file text, or an empty string when the file is missing. Callers pass "Service" and "System" as literal strings, so a typo would just point at a file that never exists and give an empty log. TestHost already has an instance method Log(Facility) doing the same thing, but it is tied to Options.LogPath. A test that uses a folder of its own, or a default log location like defaultLogs, cannot reach it. A different test reads Service.log and System.log with raw File.ReadAllText, so it does not get the missing-file fallback.

My plan is to move the folder-based logic into TestHost as a public static ReadLog(string folder, Facility facility). Log(Facility) becomes a thin call to ReadLog(Options.LogPath, facility), so the two can't drift apart. I prefer this to making every caller build a TestHost instance, because these starter tests run a bare Starter with their own log folder and have no host options to read from. The path format stays facility + ".log", so the Facility enum values have to format as "Service" and "System". That probably holds, since Log already relies on it.

After the move I delete the private helper in StartStopTests and switch its five call sites to TestHost.ReadLog with Facility.Service or Facility.System. The certificate test changes too: its polling lambda inside TestHost.Until and its follow-up assertion both use the shared reader. One side effect is that polling no longer throws while Service.log is still missing. The Until loop just sees empty text and keeps waiting. The assertions should keep checking the same messages as before, only through the shared reader.